The logging base class in the Logging namespace has small quality problems that make it harder to read and maintain. The async helpers that create a log file stream and format an exception store the awaited result in a temporary local only to return it on the next line. The exception formatter also uses a misspelled StringBuilder variable name. This is part of a wider cleanup of spelling and needless code across the business logic. I want the code tidied so it reads cleanly. Log file naming, file creation and exception text must behave exactly as they do now.

Right now CreateLogStreamAsync awaits a Task.Run that opens a FileStream. The path comes from EnsureDailyRootDirectory() and a name built from DateTime.Now as "HH-mm-ss-ffff-", a GUID in "N" format, a dot and the extension, opened with FileMode.Create and FileAccess.Write. The result goes into a local called stream, which is then returned. FormatExceptionAsync does the same with a local called result around FormatException. That method walks the InnerException chain. For each exception it appends the type, message and stack trace with newlines to a builder named stringBuidler.

The locals add nothing, so I'll return the awaited expression directly in both async methods and rename the builder to stringBuilder. I'm keeping `return await` rather than returning the Task from Task.Run, which would drop the async keyword. Eliding the await could change where exceptions surface, and that goes beyond a cosmetic cleanup. The arguments to Path.Combine, the format string, the GUID format and the FileStream mode and access stay exactly as they are. I'll only re-indent them under the new return. The appended strings in FormatException also stay identical, including "Exception type " without a colon. That inconsistency is visible output, so I leave it alone here.

This goes with a similar spelling pass elsewhere. In the KL profile mapping code, for example, MapDataTypeToCodableConcept becomes MapDataTypeToCodeableConcept and some redundant ResourceId.ToString() calls are dropped. The renamed builder is a local in one method, so nothing else has to change for it. No behavior should change. A test should check that FormatExceptionAsync still gives the same text for a nested exception chain, and that CreateLogStreamAsync still creates a writable file with the given extension under the daily directory.